The Bayesian spam filter code in the Matador.SpamFighter namespace is full of redundant casts. Several places cast to a type the value already has: a string is converted to a string again, parameters are cast to BayesianCorpus, and Math.Min, Math.Max and double division results are cast to double. There are also nested int casts around an int subtraction. This noise makes the probability and corpus-update logic hard to read and review. I want these casts gone so the arithmetic is readable, with no change to how tokens are scored or how corpus counts are updated.

The token-probability routine checks whether `mail` and `spam` contain a token through `((BayesianCorpus) mail).Corpus`. The very next statement in the same routine reads `mail.Corpus[token]` directly, with no cast. That tells me these variables are already typed so that `Corpus` resolves without a cast, and the cast adds nothing. The same holds for `spam.Corpus` and `spam.Sources`. `Math.Min` and `Math.Max` on doubles already return double. `BadProbability / (BadProbability + GoodProbability)` is a double division. Wrapping any of these in `(double)` is a no-op. In the best-tokens loop, `Split(...)[1]` already yields a string, so the trailing `.ToString()` only makes an extra call. In the corpus-removal code, `(int) bc.Corpus[dc.Key] - (int) dc.Value` is already an int subtraction, so the outer `(int)` around it is redundant.

I'm keeping the casts that actually carry meaning. `(int)` on values taken from `Corpus` is kept, since the indexer probably returns object and the cast unboxes. The `(double)` on `GoodCount` and on the `Sources` operands is kept because it forces floating-point division instead of integer division. The `(double)` on `probList[key]` stays too. Removing any of those would change results. I also considered moving to generic collections, which would remove the unboxing casts altogether. That is a much larger change that touches every caller, so it isn't worth it for a readability cleanup.

The edge cases covered by the comments must behave exactly as before. A corpus with the token but zero sources divides to infinity, and `Math.Min` caps that at 1.0. A token found in neither corpus keeps its 0.4 default. The result is clamped to the range 0.01 to 0.99. Counts at or below zero still remove the token. Dropping redundant casts cannot affect any of these, because every operand keeps its type. The one thing I need to confirm is that `mail` and `spam` really are declared as `BayesianCorpus`. The unchanged `mail.Corpus[token]` line suggests they are, and the compiler will confirm it.

No other code needs to change. A test should pin down the numbers. Good count 3 over 10 sources should give 0.6. A zero-source corpus should give a probability capped at 1.0. An absent token should return -1. Results should stay clamped between 0.01 and 0.99. Subtracting counts down to zero should remove the token from the corpus.